Territory path files break across machines with different regional settings. A file saved where the decimal separator is a comma cannot be read back correctly where it is a period. Node positions need to round-trip under any culture. Separately, asking for a path to a node that cannot be reached should not return a path.

Node positions are written in GetNodeInfo with plain float ToString and read back in TerritoryPathManager with plain float.Parse. Both use the current culture, and the existing comment says as much: files only agree when saving and loading happen under the same culture. Under a comma-decimal locale a file written elsewhere either fails to parse or reads wrong. Catching the failure does not help much. I am pinning both sides to CultureInfo.InvariantCulture. The comment needs to change to match. I should still check whether existing files were written under a non-invariant culture. A test should write a node under a comma-decimal culture and parse it back to the same float.

In DijkstraPathFinder, the loop builds a path as soon as `smallest == finish`. If finish was never relaxed, its distance is still int.MaxValue. Then the walk back through previous entries produces a bogus path instead of reporting that no path exists. I am adding the `distances[smallest] != int.MaxValue` condition for that case. A test should cover a finish node that cannot be reached from start.